A test that checks the positions carried over into a document compares the texts of every row in the details grid with "Beratung" and "Montage". Under Mono the grid adds a trailing empty row of its own, so the test fails there. It should pass on both runtimes and still check the real positions.

Today the test takes every DataRow in the `details` table of `gridDetails`, casts `r["Text"]` to string and expects exactly "Beratung" and "Montage". Under Mono the grid ends the table with an empty row. Its Text is probably DBNull, so the cast to string would throw, or at best the sequence holds a third element. On .NET that row is not there, which is why the test only breaks under Mono.

I could make the test platform-dependent or trim the last row. But a row whose Text is DBNull.Value is not a real position, so I filter those rows out before selecting the text. That works whether or not the empty row is present, and it keeps the same assertion on order and content. A comment explains why the filter is there. The other checks on TabText and txtOrt stay as they are. A real position with a null text would now be hidden, which I accept because that case does not arise here.